The crushing platform's sound clip field is misspelled as `m_crushing_plaform_clip`. The typo makes the field awkward to search for and easy to mistype when wiring up the sound. It should be spelled correctly everywhere it is declared, assigned and played, with no change in behaviour.

CrushingPlatformController declares a public AudioClip named `m_crushing_plaform_clip`, with "platform" missing a "t". In Update, when the roof reaches its minimum offset, the controller spawns particles and hands this clip to SFXPlayerSingleton.Instance.PlayOneShot with a random volume between .3 and .6. The scene-building code that creates the crushing platform assigns Sound("platform_crush") to the same misspelled field. I'm renaming the field to `m_crushing_platform_clip` rather than adding a correctly spelled alias, because a second field would leave two names for one clip.

Since the field is public, every reference has to change together or the build breaks. That means the declaration, the PlayOneShot call and the scene setup assignment. I should also search the rest of the project for the old spelling. If the clip is ever set through serialized data and not in code, that value would probably need re-linking after the rename, so that needs a check. A test only has to confirm that the built crushing platform still gets the platform_crush clip and plays it on impact.